In the menu, two things are broken. The checkpoint buttons do nothing when pressed. The "you got one rocket" message for following us on Facebook also looks its text up wrongly, so it does not appear in the player's chosen language. Pressing a checkpoint should set the stage and load the level. The reward message should be localized like the rest of the UI.

Right now Awake registers the menu with GlobalManager and sets up prefs, but it never subscribes to the MyButton instances in the scene. So a press raises ButtonPressed and nobody is listening. I'll find every MyButton when the menu wakes and attach HandleCheckpointPressed to each one. This is simpler than having each button look up the menu, because the menu already owns the scene-level wiring. I still need to check that every MyButton in the menu scene really is a checkpoint, since this subscribes to all of them. I also need to check that the handler respects whether a button is enabled.

GotoFb indexes gameTexts directly by the English phrase. Elsewhere the texts appear to be keyed first by language, so the lookup should go through GlobalManager.langPrefix before the phrase. Tests should pin down three things. A checkpoint press should set the stage and load MainScene. A Facebook visit should grant a rocket only once and show the message in the current language. The page should still open every time.